The screen abstractions sit in one flat namespace, which makes them hard to navigate as more pages are added. Base pages and view-model contracts should be grouped by role, and MinimalPrimaryPage must keep building and laying out its content area exactly as before.

MinimalPrimaryPage derives from BasePage and constrains its view model to the shared view-model contract. Both of those now live in the Page and ViewModel sub-namespaces, so the file needs those two imports. Bringing in those namespaces probably also brings in a second type called ContentView. That makes the unqualified ContentView used for the InnerContentView field, the ContentArea return type and the two nested constructors ambiguous. The detail page in the Page namespace hits the same clash and settles it with an alias declared inside its namespace block.

Here I write Xamarin.Forms.ContentView in full at each of these few spots rather than adding an alias, because it keeps the intent visible where it is used. Nothing else in the layout changes. ContentArea still builds an outer view filled vertically and horizontally with a zero margin, and assigns the inner one to InnerContentView. OuterContent still returns base.Content. Pages that derive from MinimalPrimaryPage, and any other file using the moved types, need their imports checked too. A test should confirm the project compiles and that content set through the page still lands inside the Xamarin.Forms inner container.